When a setup value is passed as a separate argument after its name, for example "-basedir" then "C:\Program Files\Setup", the command-line parser cuts the path at the drive colon. The path must come through whole so a silent install with an explicit base directory works.

Today CommandLineParser runs every argument through Spliter.Split(Txt, 3) and treats the result as one, two or three parts. A bare value like "C:\Program Files\Setup" contains a colon, which the splitter probably treats as a name/value separator, so it splits into pieces. The "basedir" name then gets "C" or something else wrong, and the rest ends up as a stray name. Only text that begins with a dash or a slash can be a parameter name. Anything else should stay whole as a single part, so the one-part branch assigns it as the value. I am keeping the regex for real names rather than rewriting the splitter, so inline forms like /param4=happy still work as before.

A test should pass "-basedir", the path, and "-silent" as separate arguments. It should check that basedir equals the full path and that the valueless "silent" still reads "true".